Several local and parameter names in the map view code say something other than what they hold, which makes the code harder to read and review. The stream writer's constructor calls its output stream `istr`. The cargo-loading and air-base selection code call any selected counter a "fighter", even when it is a transport flight. The explosion sound lookup names its argument after firing. In the radar site and command node attack paths, the mobility flag passed to `CanFireX` is named "recognize" or "cyber". Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

`USStreamWriter` derives from `StreamWriter` and overrides `Write(uint)` so numbers are formatted with the en-US culture. It writes, yet its constructor parameter is `istr`, which reads like an input stream. I'll call it `ostr`. Nothing else in the class refers to the parameter by name, so only the constructor signature changes.

In `LoadCargo`, the counter comes from `_info.SelCounter` and may be any flight, and this method is about loading cargo onto it. Calling it `fighter` hints that only fighters can load cargo, which is wrong and confusing next to the capacity maths: `quantity * weapon.Explosive / fighter.Number` compared against `aircraft.Capacity`. I'll rename it `counter` everywhere in the method: the null check, `Unit.Base`, the `FindAirBase` call with its small 0.001 search range, both capacity expressions, and the `AddToInventory` call on `Cargo`. The selection code that reads `_air_base_sel[idx]` and assigns it to `_draw.SelCounter` and `_info.SelCounter`, and its `Org()` to `_draw.Org`, gets the same rename. Both uses are locals inside their own scopes. The comment about division by zero and the catch that swallows it stay as they are. I'm not changing behaviour here, only names.

`ExplosionSoundId` takes `fire_sound` and a suffix, then switches on it to return `Resource.Raw.Explosion0`, `Explosion1` and so on. The value picks an explosion, that is, a hit sound, not a firing sound, and there is a separate firing lookup just above it. I'll name it `hit_sound` so callers and readers don't mix the two up. Callers pass the argument by position, I believe, but I should grep for named arguments (`fire_sound:`) to be sure the rename doesn't break a call site. Since no other file changes, any such call would have to be in this file.

The radar site and command node attack paths are the most misleading. Each reads a mobility flag, `XRadarIsMobile` or `XNodeIsMobile`, and passes it as the last argument to `_control.CanFireX`. Naming it `recognize` in one place and `cyber` in the other suggests the flag means something about target recognition or cyber attack. It only says whether the target moves. I'll call both `moving`. That fits what they hold and makes the two paths look alike. I should check the matching parameter name on `CanFireX` to make sure `moving` agrees with it rather than adding a third vocabulary. Either way the value passed and its position stay unchanged.

I'm leaving the other locals such as `coordinate`, `side` and `fire_message` alone, because their names already fit. Deeper clean-ups, like the empty `catch{}` blocks or the odd indentation in `LoadCargo`, are separate concerns and would mix real behaviour changes into what should be a purely mechanical edit.

Because this is a rename only, the check is that the project still compiles and behaves the same. A cheap guard would be a test that loading cargo with a capacity limit still gives the clamped quantity described in the comment (10 units of explosive 500 over 2 aircraft against capacity 2000 gives 8). Another would be a test that `ExplosionSoundId` still maps 0 to `Explosion0`. Both should pass unchanged before and after the rename.